When a poker table gift view is destroyed before PokerTableFeature finishes loading, its pending load callback is not cleaned up properly. Today the view resets the whole feature, which affects every other consumer. A component should be able to withdraw just its own pending callback when it goes away.

GetFeatureSafe always hands Request a fresh anonymous delegate. That delegate runs the predicate check when a predicate is given and calls the handler when the predicate is absent. The delegate is what gets stored as the waiting callback, so a caller who later passes its own handler to RemoveInitializationHandlerForFeature can never match it. Removal by reference fails, which is probably why the table gift view fell back to ResetFeature. Resetting tears down state that other listeners depend on.

When predicate is null, I'll pass the caller's handler straight to Request, so the stored reference is the caller's own delegate. The wrapper stays only when a predicate is given. There the check can be just predicate(feature as T). Such handlers still can't be removed by reference, and the doc comment should make that clear. OnDestroy then switches to removing PokerTableFeatureLoaded. A test should register without a predicate, remove the handler before the feature completes, and assert that the handler never fires while other pending handlers still do.